The lobby map's sign-in marker stays lit after today's sign-in. Once the reward comes back, the marker should go out without a reload, just as the sign-in view's day count and summed-up reward already refresh. Otherwise players are told there is still something waiting.

Today NSignInCell.OnClick signs the day. In the server callback it marks the cell through Event(m_registerId) and broadcasts "_signInTimesLabel" with package.SignInDays and "_accumulativeSignIn". Nothing tells the lobby map's sign-in marker to work itself out again, so it keeps the state it computed earlier. The simplest fix is to broadcast one more message, "_dailyCheckPoint", from the same callback. That keeps the refresh on the existing NForestRoot.Broadcast path rather than having the cell reach into the lobby directly. It also fires only once the server has given the reward, so the marker reads the updated package. Lua probably needs to see SignTimes and SignInAll to decide whether the marker shows, which is why NDataSignInPackage gets a wrap exposing those fields.

Something in the lobby still needs a look: a listener for "_dailyCheckPoint" must exist and recompute from the package. There is a related fix in NEventTrialPoint. It currently forces isShowPoint to false before setting m_point, and it should keep its computed value. A test should start a fresh lobby and expect the mail, sign-in and trial markers on while the lotto marker is off. It should then sign today's cell, wait until SignInPackage.SignTimes is 1, read the mail, return home, and assert that the sign-in and mail markers are gone.